When the page asks for a picture with GetMedia, the phone opens the camera, but whatever the user takes never reaches the page. The captured image should come back to the page as base64 JPEG. A cancelled capture should send nothing back.

Today CameraService.GetMedia starts the capture intent with StartActivity and immediately returns the media type it was given. Nothing listens for the camera's result, so the picture is dropped. The caller in the shared code ignores the returned task as well. To get the picture I need StartActivityForResult on the activity and a pending TaskCompletionSource that the result completes. The result arrives through MainActivity.OnActivityResult, which has to forward the result code and intent for the new request code to a static CameraService.OnActivityResult. That handler compresses the "data" Bitmap to JPEG and base64-encodes it. A non-Ok result completes the task with null. The caller continues the task and calls IonicCallback.GetMedia only when the result is non-null, so a cancel produces no callback at all, rather than an empty one.

The existing test only checks that the capture intent was launched. I want it to feed a real JPEG through the test phone's camera stub. It should then check that a GetMediaCallback script carries "imageB64" with the exact base64 of those bytes. The test relies on the test device passing the file bytes unchanged, whereas the real path re-encodes the bitmap, so that fake probably needs a look. A second call then cancels the camera and asserts that no callback arrives within the wait.